The search result tile repeats the thumbnail dimensions, 216 by 136, as bare numbers in several places. They appear in the picture's maximum size, the tile grid's size, the rounded clip rectangle and the width of the content stack. These numbers have to agree with each other. They probably also have to agree with whatever size the search window uses when it produces thumbnails. If someone changes one copy and misses another, the tile letterboxes oddly, clips its corners wrong, or truncates the caption. The tile should take its size from a single shared definition of the thumbnail size, so that these all stay in step.

Right now `SearchTile` hard-codes 216 and 136 in four spots. The `Picture` image uses them as `MaxWidth`/`MaxHeight` with uniform stretch, so the picture keeps its aspect ratio inside that box. The outer `tile` grid uses them as `Width`/`Height` with `ClipToBounds`. The `RectangleGeometry` clip with 6-pixel corner radii uses them. The `StackPanel` holding the tile and date caption uses the width. The comment above the picture even spells out "216 by 136". Nothing connects these values to one another or to `SearchCapturesWindow`. I assume the window decides how large thumbnails are rendered, though I still need to confirm that. A size change in one place would quietly leave the tile out of step.

I plan to read `SearchCapturesWindow.ThumbnailSize.Width` and `.Height` everywhere the tile needs its dimensions, so the owning window is the single source. The alternative is a private constant pair inside `SearchTile`. That would remove the duplication within the tile but still leave the tile and the window free to drift apart, so it isn't enough. I need to check that `ThumbnailSize` is accessible from `SearchTile` (both look internal) and that its width and height come out as doubles, or convert cleanly, for `Width`, `MaxWidth` and `Rect`. The clip radius of 6 matches the backing `Border`'s `CornerRadius` and stays as it is. The comment's "216 by 136" should probably be reworded so it doesn't go stale.

Unrelated to the tile, I'm also replacing the magic `2` passed to `SetLayeredWindowAttributes` in `FlightWindow` with `Native.LWA_ALPHA`. It's the same kind of cleanup. A useful test would build a `SearchTile` and check two things. First, the tile grid, clip bounds, content width and picture max size all equal `ThumbnailSize`. Second, the layout is unchanged while that value is still 216 by 136.